The shared view model in Dranono.Mobile.Core.Common.ViewModels imports namespaces it no longer uses, including Common.Constants and Common.Messengers. This clutters the file and triggers unused-import warnings. It should be cleaned up as part of a wider tidy-up of view models, with no change in behaviour.

This view model imports Dranono.Mobile.Core.Common.Constants and Dranono.Mobile.Core.Common.Messengers. Probably nothing in its body still needs them. Before dropping them I need to search the file for constant classes, messenger message types or extension methods from those namespaces. A leftover reference would show up as a compile error, but an extension method could also shift overload resolution to another candidate, so I want to check this rather than assume. Dranono.Mobile.Shared.Common.Helpers is probably still used, so it stays. I will place it after System.Collections.Generic, which is only a matter of ordering and has no effect on compilation.

I am keeping this to a small hand edit rather than a full "remove and sort" pass. That keeps the change narrow and in line with the same sweep through neighbouring view models. The check is simply that the project still builds cleanly and the view model behaves as before.